The solo jobs test currently expects the solo missions 30 and 31 to belong to chapter 3000, so chests are collected with "g_collectChest 3000 …". The solo chapter the game's buttons actually send is chapter 0, so the test exercises an id the real client never uses and would miss breakage on the real path. The test should drive chest collection through chapter 0, exactly as the buttons do. Star gating and one-time collection must still hold: no chest before stars, one collection only, and chest 2 needs 6 stars.

The test boots the game and drives the solo flow through console commands. Missions 30 and 31 live under a chapter whose id the test assumes is 3000, and the chest checks call g_collectChest with that id. Mission ids stay below 256 because they are bits of SoloMode.MissionProgress. Chapter ids are not under that limit, but the id the buttons send is 0. Other files move the solo chapter to id 0, probably in the solo maps data and wherever chapter lookups happen, so 3000 no longer resolves. The test has to follow that or it checks a chapter that does not exist.

Only the chapter argument changes. The mission ids 30 and 31, the rewards and the star rules stay the same. The assertions keep their meaning. Before mission 30 is finished, chest 1 of chapter 0 is refused for lack of stars. After finishing, it is granted once and then refused. Chest 2 stays refused because it needs 6 stars. I also fix the summary comment so it names chapter 0.

There is one edge case to keep in mind. With chapter 0, a refusal must come from the star check and the already-collected check, not from 0 being treated as "no chapter". The test's true assertion after finishing mission 30 pins that down, since 0 must resolve to a real chapter for collection to succeed. I still need to check that the chapter lookup and any save data keyed by chapter id handle 0 correctly in the other files.